The Group class packs many control-flow bodies onto one line with the `if`, `for` or `foreach` header, and sometimes nests statements, as in `foreach (...) if (...) g.Relink();`. This clashes with the braced, multi-line style the rest of the project is moving to. It also makes it easy to add a second statement that silently falls outside the condition. I want every such single-statement body in this class to be wrapped in its own braced block on separate lines. Behaviour must not change at all: save format, work handling, hiring and layoff, and the rest stay the same.

Right now Group is full of one-liners. Examples are `if (driver_ != -1) r.Add(...)` in GetMembers, the chain of early returns in the development-estimate method that picks a Language.LT message, `if (car_ == null) return;` in SetupDevelop, and the history calls gated on `Ap.history_ != null`. The serialization loops that write and read mechanic ids, develop tasks, devCarParts_ and phaseLog_ are one-liners too. RelinkAll is the worst case: a `foreach` whose body is an `if` whose body is a call, all on one line. The code works, but the style is inconsistent with the multi-line braced blocks already used elsewhere in this class, such as the `if (chara.Check(Character.DRIVER)) { ... }` branches. That inconsistency is what I want to fix. Other classes such as Car, Building and the app data loader are being given the same treatment.

I'll convert mechanically. Each unbraced body becomes a block with the opening brace on its own line, the statement indented one level, and the closing brace on its own line. That matches what the sibling files are getting in this sweep, except Building, which keeps the brace on the header line. Existing blocks that already open with the brace on the header line, like the `for (...) {` loops, I'll leave as they are. Reformatting those would widen the change and blur the review. The aim is only to stop bodies from sharing a line with their header.

I also considered going further: ternaries, early-return guards collapsed into expressions, or turning the status checks into a switch. That would not be a pure formatting pass, and it risks subtle changes. One example is the fall-through order of the three thresholds in the estimate message: `power >= need * 2`, then `power >= need`, then `power * 2 >= need`. Keeping each statement textually identical means reviewers only have to confirm the braces.

The places that need care are those where the body has side effects inside the condition. In UpdateReserveSkill, `--c.reservePutSkillDelay_ > 0` decrements before it compares. Wrapping `continue` in braces keeps that exactly. In the finish-work path, `car_.GetData().tunePossible_ = car_.GetData().tuneNew_ = true` is a chained assignment and stays one statement. The `Layoff` call inside Employ when a driver already exists must stay inside the driver branch. The reverse loop in Layoff that calls RemoveElementAt must keep iterating downward. The `continue` statements in the status-sum loop and in GetAutoRepaitCar must stay tied to their conditions. For the save and load code, the order of WriteInt and ReadInt calls is what matters. Braces don't touch it, but I'll read through Serialize and the matching reader side by side anyway.

Nothing outside this file depends on the formatting. Car, Building and the loader are reformatted separately in the same spirit, and other classes probably get the same treatment, so I don't need to coordinate beyond matching the brace placement.

For testing, the useful check is behavioural equivalence. A save file written before the change should load and re-serialize byte-for-byte identically after it, which pins the stream order of mechanics, developTask_, devCarParts_ and phaseLog_. A test that calls RelinkAll on an array containing null entries should still skip them. The estimate message should come back the same for power at exactly need, need * 2 and the halfway boundary. Layoff of a character who appears twice in mechanic_ should remove both entries.